Text wrapping hangs or misbehaves when one word is wider than the available line width. The word-dropping loop keeps trying to shorten a line that holds only that word, and empty leftover lines get queued for wrapping. Overlong words should stay on a line of their own, so wrapping finishes. Separately, an enumerable emptiness helper should release its enumerator instead of resetting it.

The wrapping loop runs while lineSize.Width exceeds blockInfo.Item1. On each pass it finds the last space in line, drops the trailing word or space, and moves the cut-off part to the front of next. When a line is a single word, or a word with only surrounding spaces, there is no inner space left to split at. The loop still runs, because the word alone is still too wide, and it either spins or cuts into nonsense. I want the loop to stop once the trimmed line has no space in it, and to accept the overflow for that one word. Splitting the word into characters is another option, but that changes the output more than I want here. Also, when nothing was cut off, next is empty, yet it is still put into splitted at i + 1. That adds a blank line, which is wrapped again later and can throw off the count checked against requiredLinesCount. I only insert it when next is not empty.

In the emptiness helper, the code calls ie.Reset() after MoveNext. Many enumerators, iterator blocks among them, throw NotSupportedException on Reset, and the enumerator is never disposed. Calling Dispose is what is needed. Tests should check that a single word wider than the block ends on its own line and the call returns, that no blank lines appear, and that the helper works on a yield-based sequence.